The web controllers still refer to the old DALTATO-prefixed names. These are the DALTATO.Integration namespaces, the DALTATOArchitectureBase paging types and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries are being renamed to the SST prefix, and the web helper namespace now lives under ERPWeb. The controllers should use the new names so that the web project builds against the renamed libraries. Authorization, auditing and grid paging should behave exactly as before. In particular, the scientific activity signatures controller needs updating along with its sibling workflow controllers.

This controller imports the Dto namespace of DALTATO.Integration and marks Index, both Save overloads and SaveRequestSignatureLst with DALTATOAuthorizationActionFilterBefore. Index also carries Audit. The grid read action falls back to a new DALTATOArchitectureBase.Paging.PagingResult of ApiMasterRequestsSignatureModel when response.Response is null, so the grid shows no rows instead of failing. All of these names belong to the libraries that are being renamed to the SST prefix, so the file will not compile once the libraries change.

The fix is a straight rename. The using becomes SST.Integration.Dto. The attribute becomes SSTAuthorizationActionFilterBefore. The fallback becomes SSTArchitectureBase.Paging.PagingResult, still fully qualified as it is today. Nothing else moves: Audit, HttpPost and the JsonFilter on lstRequestSignatureModel stay as they are, and so do the null-coalescing fallback and the action signatures. I could keep aliases or thin wrapper types under the old names to shrink the edit. That would leave two names for one thing, and the sibling controllers are switching outright, so I am doing the same. I also need to check whether this file depends on DALTATOWeb.Helper the way some siblings do; those move to ERPWeb.Helper.

Other controllers need the same treatment. These include the scholarship, research profile and business card signature controllers, and any that build HeaderData through the fully qualified integration namespace. A project-wide search for the DALTATO prefix should catch leftovers, and that should include views and configuration files that may name the old assemblies. Tests should check that the renamed filter attribute is still present on each action that had the old one. They should also check that a null response from GetRequestSignaturesByUser still yields an empty data source result, and that the project builds with no DALTATO references left.